The test city scene builds the save system, ads and wheels inventory as if they were ordinary scene objects. In the game they live across scene loads, so tests that reload or restart behave differently from the game. The fixture should match the game.

Today CityScene creates SaveSystem, Ads and WheelsInventory with Add<T>(name), which probably parents them under the inactive root like every other scene object. These components are the kind that survive scene loads, probably through DontDestroyOnLoad. Unity only honours that call for root GameObjects, so nested under root they probably get torn down or duplicated on a reload. Tests such as the ForcedReset reload and the save-and-restart check depend on that lifetime.

I will create each one with Child(name, null, false), which makes it a root of its own and leaves it inactive. The fields, such as adFrequencyInSeconds and wheelsMaterial, are still set before the object wakes. Play then activates the three objects before root, so their Awake still runs when the scene starts, not at setup. Making them active at creation would run Awake too early. Tests should check that SaveSystem.Instance and the ads keep working after a scene reload, and that a second start does not leave duplicates.